When I open a file whose extension is in the "handle unfinished torrent files" list, the file goes to the first open command as intended. Afterwards, though, the program's working directory is not set back to the expected directory. Later actions that rely on the working directory can then behave unexpectedly. Opening such a file should leave the working directory where it is meant to be.

Four conditions decide the routing: the unfinished-torrent extension list on the C_Color_commander main object is not empty, the selected entry in F_Cat has an extension, and that lowercased extension appears in the space-delimited list. There must also be at least one entry in F_Open_commands. When all of this holds, the code calls THIS.Do.M_press_command(0L), sets v_b to true, and skips the normal launch path that builds v_run_pm from F_Path. Running the open command probably changes the process working directory. Nothing in this branch sets it back to v_pp, so the directory stays wherever the command left it.

My fix is to call C_System_functions.M_Set_working_dir(v_pp) right after M_press_command and before v_b is set. That restores the directory in this branch only. I still need to check what the normal launch path does with v_pp, so the two branches end in the same state. A test should open a file with a listed extension while an open command exists, then confirm the working directory equals v_pp.